Every call to one of our managers is written as SingletonMonoBehaviour<WagonMgr>.Instance, SingletonMonoBehaviour<DBMgr>.Instance and so on. In the stick selection panel and the other UI panels, this turns short lines into long, hard-to-scan chains, often nesting two of these expressions in one statement. I want these calls to read simply as WagonMgr.Instance, DBMgr.Instance, GameMgr.Instance and so on, consistently across the project. Behaviour must not change: each call must still reach the same manager object and do exactly what it does today. This is purely about readability.

Right now StickSelPnlCtrl reaches every manager through the generic base type, writing SingletonMonoBehaviour<WagonMgr>.Instance or SingletonMonoBehaviour<DBMgr>.Instance. The result is lines like removeBtn's handler, where one showMsgPnl call wraps a DBMgr.getStr lookup and both carry the full generic prefix. The same pattern shows up across the reload long-press handler, the localized label setup in Start, updateNewStickList, removeStickFromWagon, hireStick and removeStickFromList. Nothing here is broken. It is just noisy.

WagonMgr is declared as WagonMgr : SingletonMonoBehaviour<WagonMgr>, so if Instance is a static member on the generic base, C# lets me reach it through the derived class name. WagonMgr.Instance then resolves to the same static member as SingletonMonoBehaviour<WagonMgr>.Instance. This works because the generic argument is the class itself, so each closed base type has its own static. It is a compile-time spelling change with the same target. I'd expect DBMgr, GameMgr, TownMgr, AdMgr and EntityMgr to follow the same curiously-recurring pattern, but I should check each declaration before relying on it. If one of them derives from a different base, the short form could resolve to a different member or fail to compile.

There are other options. I could add a static shortcut property to each manager, or cache the instances in fields in Start. Both add members, and caching changes when the instance is read. That matters because Instance may do a lazy lookup, and a cached reference taken too early could go stale or be null. Using the inherited static directly keeps each access identical to today: evaluated at the same moment, in the same order. So I'll simply use the derived-class name everywhere.

There are a few edge cases to keep exact. In removeBtn's handler, the comparison newStickList.Count >= newStickBtns.Count stays as it is, and it still shows the "stickFull" message and hides the dialog. In the reload handler, the order stays checkStone(1), then consumeStone(1), then reloadStickList(4), then the panel update and the "listReloaded" message. The else branch still shows "noCrystal". In hireStick, getHireCost is still read twice, once for checkMoney and once for consumeMoney. removeStickFromWagon still runs before setStickToWagon. I'm not restructuring any of this. I'm only respelling the receiver.

This isn't local to one file. The same rewrite belongs in WagonMgr itself, where it calls GameMgr, AdMgr and TownMgr. It also belongs in LvUpPnlCtrl, ReloadBtnCtrl, InterstitialPnlCtrl, RepairPnlCtrl and probably every other script that uses the long form. I should search the whole project for "SingletonMonoBehaviour<" so no call site is left in the old style. The base class declarations themselves must keep the generic form. I also need to check that no class declares its own static Instance that would hide the base member.

For verification, the main thing is that the project compiles and behaves identically. Opening the stick panel should still show the localized labels for stickList, reload, remove, removeFromList and attach. A long-press reload should still consume exactly one stone and refill the list. Hiring without enough money should still show the noMoney message. If there are edit-mode tests, one could assert that WagonMgr.Instance and SingletonMonoBehaviour<WagonMgr>.Instance are reference-equal. That pins down that the shorter spelling reaches the same object.